Choosing 取消 in the printer dialog that a result window's 打印 opens should print nothing and open no preview. Today this path has no test, so a cancelled print could quietly go on to a preview or a printout without anyone noticing.

Common.Print.ShowPrintDialog takes a template and a data document and shows a printer dialog. The 打印 button of a result window calls it. What happens on 取消 is untested. I probably also need to look at the code itself, in case cancel currently falls through to a preview. I'll add a test that loads a real proof template, print员工培训记录表.xml under Common.Path.ProofPrint. For data it uses an empty <查询结果/>, since nothing should be rendered anyway.

The Dialogs helper answers the printer dialog, which shows up as a DialogForm. It clicks cancel_button on the form's owner. If a PrintPreviewDialog ever appears, the handler records it and closes it, so a regression fails the assert instead of hanging the run. The test pins down one fact: after 取消, no preview appears. The first line, _ = D, probably sets up whatever the other tests in this file rely on.